The StorageInstallerModel constructor takes its SetupContext through a parameter called `app`, but the value is stored as `Parent`. The mismatch makes the constructor harder to read and gives named-argument callers a misleading name. The parameter should be named to match the property it fills.

Right now the constructor accepts `EldalinUnifiedProtectionClient api, SetupContext app` and a cancellation token. It null-checks `app` with ArgumentNullException.ThrowIfNull and assigns it to `Parent`. Nothing else uses `app`. The name suggests an application object, but the value is the owning setup context, and the property already calls it `Parent`. Renaming the parameter to `parent` makes the signature say what the value is. It also makes the exception's parameter name match. I prefer this to renaming the property, which other code probably reads, so that change would spread further.

Behaviour otherwise stays the same: the null checks, storing `_api` and `_cancellationToken`, and starting `_monitor` with Task.Run. If any caller passes `app:` as a named argument, it needs updating. That still needs a look across the project. A test could check that passing null for the context throws ArgumentNullException whose ParamName is "parent".